The example host has a `version X.Y.Z` command that changes the game version between saves in one session. The real game never does that: its version is fixed for the whole process. The mod is moving to read it only once, and then this command would quietly do nothing while still saying "takes effect at the next load." Remove the command from the interactive host and its help text. Picking a game version should only happen when the host is launched, so the example stays honest about what the game can do.

Today the host's command loop sends "version" to SetVersion. That method splits the argument on dots, parses three ints into a VersionSlim, and assigns it to GameVersion.Version. It then prints that the new version takes effect at the next load. That promise only holds because the mod recomputes s_gameHandlesPositionsNatively in every Initialize. The mod is changing to compute that value once, during type initialization, as a readonly static. After that change, a version set mid-session is never seen, so the command would mislead anyone driving the host.

I could keep the command and make it refuse once the mod's type has been initialized. That would still model something the game cannot do, and the host cannot reliably tell when that static has run. So I am removing the case, the SetVersion method and the "version X.Y.Z" entry in Help. Choosing a version becomes a launch-time concern. Program gets a --game-version X.Y.Z option that sets GameVersion.Version before the Host is built and before any save loads. Like the old command, it does no validation, so a malformed value still throws on int.Parse.

Tests that switched versions between loads in one process cannot work any more. They have to launch the example as a child process, once per version. So RunExample moves into the shared HostTest base. Because a settings path is now read once per process as well, SettingsDir becomes a single static folder that is emptied before each test instead of a fresh folder per test. The test should check that under 0.8.6 the Overlord UI shows no Windows tab, and under 0.8.5 it shows one.